The layer constructors misspell their upstream parameter as `upstream_layyers`, and the dropout class is named `DropuotLayer`. Anyone calling with named arguments or searching the code trips over these typos. The parameter should be spelled `upstream_layers`, and the class `DropoutLayer`, so the API reads correctly.

MaxPooling2DLayer's constructor takes pool size, optional strides, padding defaulting to "valid", and an optional list of upstream layers. It stores that list in UpstreamLayers, but the parameter is spelled `upstream_layyers`. The same misspelling appears in every layer constructor: Flatten, UpSampling2D, BatchNormalization, Reshape, LeakyReLU, Dense, Conv2D, Conv2DTranspose and the dropout layer. The dropout class itself is also spelled `DropuotLayer`. I'm fixing the spelling in all of them together so the naming stays consistent, not just in this one file.

A parameter rename changes nothing for positional callers. It does break any caller that passes the argument by name, `upstream_layyers:`, so I need to search for named-argument uses. Renaming the class to `DropoutLayer` breaks every reference to it, so its call sites need updating as well. Its LayerName stays "Dropout". A build is the real check. A small test could also construct a MaxPooling2DLayer with the named `upstream_layers` argument and assert that UpstreamLayers holds the list passed in.